The proxies project does not compile cleanly. Its files import namespaces from libraries that are no longer referenced, such as SWAdminSharedLib and several old proxy namespaces, and some type names are ambiguous. I want the stale references gone and every type to resolve to exactly one definition, so the project builds again.

The IppbxServerFacade partial class imports SWAdminSharedLib and SWAdminSharedLib.Objects. Those assemblies are probably no longer referenced by the project, so the using directives either fail outright or bring in types nobody uses. I am dropping them. The class also uses PersistentScriptVariable, which probably now exists in more than one imported namespace, for example through IpPbx.Configuration.Model.Entities or TorveRia.Proxies. I am adding an alias that points it at TorveRia.Proxies.PersistentScriptVariable so the name has one meaning. An alias keeps the existing call sites untouched, where fully qualifying every use would be noisier.

The same cleanup goes across the project. I remove dead usings such as CDSServices, WebApiServices, SW.App.Common, HSetup and WSAccess. I add usings for PhoneClient and Groups where types moved. I switch the imports of the nested TGlobalConfigEnum types to "using static". I still need to check that nothing in this facade used a type from SWAdminSharedLib. The real test is a clean build with no ambiguity errors, plus a check that PersistentScriptVariable round-trips through the facade as before.